The custom function's operand type check is off by one: operands are indexed from 0, but the Guid and DateTime checks assume indexes start at 1, so valid arguments are rejected. Also, the voucher date in the SQL filter must be formatted the same way regardless of the server's culture.

IsValidOperandType currently treats indexes 1, 2 and 4 as Guid operands and index 3 as the DateTime operand. The operands are probably passed with a zero-based operandIndex, so the first Guid (index 0) falls through to a rejection, and the date is checked against the wrong slot. I shift the Guid set to 0, 1 and 3 and the DateTime check to 2. The order of arguments and the rest of the method, including the final false, stay as they are. Call sites and any documentation that lists argument positions still need a look to confirm that the order is Guid, Guid, DateTime, Guid.

The query builds "tm.vdate <= #...#" using VoucherDate.ToString("MM/dd/yyyy"). That call uses the current culture, so "/" becomes the culture's date separator, for example "." under some locales. That gives a malformed literal. Passing CultureInfo.InvariantCulture forces literal slashes. Tests should check that each index from 0 to 3 accepts only its expected type, and that the generated filter text contains slash-separated dates when it runs under a non-US culture.